Every method in the UART device-discovery class, including Search, ProbeDevice, IsDeviceIsConnected, IsPLCAlive, GetNodeId, GetFlashVer and GetResourceString, carries an attribute that stops the JIT from inlining it. The same pattern appears across the tools, converter, USB communication and update-form code. It has no documented reason, clutters the source, and keeps the runtime from inlining small helpers. I want these methods to return to ordinary JIT behaviour, with no change in what they do, so the code reads cleanly and can be optimised normally.

In this discovery class each method has a MethodImpl(MethodImplOptions.NoInlining) attribute, and System.Runtime.CompilerServices is imported only to support it. Search builds a UARTDevDescr. ProbeDevice and IsDeviceIsConnected work out DiscoveryFlags. IsPLCAlive, GetNodeId and GetFlashVer parse the info string array passed to them. GetResourceString forwards to ResourceManagerHost.DeviceNameTable. None of these bodies depends on being non-inlined. Nothing here reads stack frames or calls GetCallingAssembly, so the attribute changes only code generation and adds noise.

I plan to delete the attribute from every method and drop the using directive, and leave the method bodies as they are. Removing NoInlining everywhere is only safe if no method depends on its own stack frame. In the related files, UpdReleaseManager and UpdateForm receive the calling assembly as an explicit constructor parameter. They do not look it up through Assembly.GetCallingAssembly, so inlining should not change which assembly they resolve. Before I remove the attribute, I still need to search the project for GetCallingAssembly, GetExecutingAssembly and StackTrace or StackFrame use. Any method that relies on one of those would need to keep its attribute. In the discovery class, GetResourceString is internal and is probably called from elsewhere. Inlining it does not change its result, because it only indexes a shared resource table.

No tests should need to change. The existing discovery behaviour should be covered as before. Search should still return a UARTDevDescr with the same flash version, device id and port name. IsPLCAlive, GetNodeId and GetFlashVer should still report the same DiscoveryFlags for both well-formed and malformed info arrays. A Release build is the real check, because the JIT only inlines in optimised code. The build must also compile cleanly after the using directive is removed, which shows nothing else in the file needed that namespace.